Several manager methods are called through short names whose meaning is unclear, among them GuildBattleManager's c(), ArenaManager's k(), and single-letter ChatManager methods. Dialog dispatch and chat code is hard to read and to review. These calls should use descriptive names that say what they do, and behavior must not change.

In the dialog switch, Dialog10 branches on GuildBattleManager.A().c(). When it returns 0, the guild list opens and the main dialog is hidden. Otherwise the Social tab opens on its Guild view. The nearby comment does not explain what c() stands for. Dialog28 calls ArenaManager.A().k(), which opens the arena, though nothing in the name says so. I want to rename the methods themselves rather than add comments or wrapper aliases. Wrappers would leave two names for one thing, and comments drift.

This is a rename only. The comparison with 0 and every call argument must stay exactly as they are. k() is called from other places as well, including two text-matched branches elsewhere in the UI, and the chat code calls c() and the ChatManager methods. Every caller has to move in the same step or the build breaks. The remaining callers need a project-wide search. The build is the main check. A smoke test should confirm that Dialog10 still chooses between the guild list and the Social tab, and that Dialog28 still opens the arena.